When an auto-draw cloud task fails, clicking the AutoDrawCloud ribbon button again does not start a fresh task. The failed task stays attached. Users expect a retry after a failure to upload the cloud again and submit a new task, so that they are not stuck with the old failed result.

In the cloud route, the submit loop checks the state returned by http_SubmitSingleTask. On TaskStateEnum.Fail it shows the failure message box and breaks, but it leaves mDrawParams.mTaskId set to the failed task. The next click probably sees an existing task id and resumes that task instead of uploading again. My fix is to clear mTaskId to an empty string in the Fail branch, before the message box. Clearing it at the next click would need to know the previous state, while clearing it here keeps the success and in-progress paths unchanged. I still need to check that other places treat an empty id as "no task" and do not need a null.

The test drives CloudRoute(false) and clicks once, then records the write time of the uploaded zip under the "vortex" folder in cloud.OssFolder. It clicks again and asserts two things: the only caption shown is mMsgBox_Failure, and the stored file's timestamp is later than before. That proves the cloud is uploaded again for a new task.